When a scene opens with the character-change flag still set from launch and the selected character is 0, the tutorial-stage display destroys the model and creates nothing in its place. Selecting level 15 also never switches the visible group from yo01 to yo02. Both cases should show the correct model and group.

In Update, when score_t.charahenkou is true, the code destroys chara_m and clears the flag. It then picks a prefab by SerectChara. Values 1 through 15 each instantiate a model and save the selection. Value 0 has no branch, so a scene that starts with the flag still true from launch is left with no model and saves nothing. Level 15 instantiates ch015, but unlike branch 6 it never moves the visible group from yo01 to yo02, so it falls out of step with the Start table.

I'll give 15 the group switch, setting yo01 inactive and yo02 active. I'll add a 0 branch that instantiates ch000 and saves the value. The 0 branch writes no label, because Start has already shown it. The sibling display scripts need the same 0 branch. The camera zoom scripts hold a reference to the destroyed main_Flick component, so they should probably fetch it again from the new chara_m. Tests should check that chara_m is a c000 clone with 0 saved after a forced swap, that yo02 is active after switching to 15, and that zoom still works after a swap.